When a task has been deleted, requesting its annotate template or its operation code from the task message controller fails in an unclear way instead of reporting that the task is gone. Both calls should report plainly that the task was deleted and cannot be acted on, as the other task endpoints already do.

Right now the annotate-template method fetches the TaskContent through ITaskContentService.GetEntity(iTaskID) and immediately builds an AnnotateTemplate from it. The operation-code method loads a TaskMessageQuery through the query entity service and hands it straight to getOperCode. For a deleted task, GetEntity probably returns null. The caller then probably gets a null reference error from property access, with no useful message. GetTaskURL, GetAnnotate and GetTaskCanProcess already report "任务已被删除" for a deleted task, so these two are the odd ones out.

I will follow that existing convention. Right after each lookup I will check for null and throw VALRELIOBizException with "任务已被删除，不能进行操作。". That keeps the wording and exception type consistent. I will not make getOperCode tolerate null. A deleted task has no meaningful operation code, and failing early is clearer. The existing deleted-task test should grow to assert that both GetAnnotateTemplate and GetOperCode throw with a message containing "任务已被删除".